When there is no saved machine, the player's starting build (the main and sub parts codes, the left and right weapon codes, and the race-build copies) is taken from the first entry of the preset table. That ties a new player's build to the preset list. If the presets are edited, reordered or replaced, first-time players and any missing save keys quietly get a different machine. The starting machine and weapons should instead be a fixed build that matches the first machine and weapon in the building data. The default name and colours should behave as they do now.

Right now every machine-code static in playerParameter starts from presets.presetN[0, 4] for parts and presets.presetN[0, 3] for weapons. This covers _partsCodeMain, _partsCodeSub, the four main and sub weapon slots, and the six "2" race-build copies. loadLastPlayerMachine uses the same two preset cells as the fallback for SaveData.GetString when a key is missing. The default build is therefore whatever the preset table holds in row 0. It also depends on another class's static array when this class initialises.

That coupling is the problem. The preset table is content: it can be tuned, reordered or grown for other reasons, such as opponent machines. Every change to row 0 would also change what a fresh player starts with. It would also change what a missing save key falls back to. The intended default is the first machine and weapon as machineBuildingData holds them. That is a separate concept, and it should not move when presets move.

The class already handles this for colours. _defaultColorMain and _defaultColorSub are private string constants, used both as static initialisers and as GetString fallbacks. I'll follow that pattern with two more private constants, one for the full parts code and one for the weapon code. Each holds the literal code strings, with a comment saying where they come from. The other option is to look up the value in machineBuildingData at runtime. That would bring back a cross-class static dependency and a possible initialisation-order issue, so a constant is simpler and stays stable. It does mean the literal has to be kept in sync by hand if the first machine's definition ever changes, and the comment marks that.

One ordering detail needs care. The constants are declared after the static fields that use them. In C# that is fine for const members, because they are compile-time values rather than static fields initialised in textual order. The colour constants already rely on this. I'll keep them as const rather than static readonly, because with static readonly the earlier initialisers could read null.

The scope is deliberately narrow. _machineNameMain and _machineNameSub keep using presets.presetN[0, 0], both at initialisation and in loadLastPlayerMachine, so the default name still follows the preset. The assist data loading and the colour defaults also stay as they are. Saved values always win over these defaults through GetString, so existing players with stored codes see no change. Only absent keys and the initial in-memory state are affected. I should still check whether other code resets these fields to presets.presetN[0, 3] or [0, 4], for example a "reset machine" action or race-rule fallback code. If it does, those paths would still follow the preset, and I'd need to decide whether they should use the fixed default too.

For tests, on a clean save with none of the pPartsCode or pWep keys present, loadLastPlayerMachine should leave the main and sub parts codes equal to the fixed machine string. It should leave all four weapon slots equal to the fixed weapon string. Before any load, the static initial values of all twelve code fields, including the race-build copies, should equal those same strings. A test should also show that changing preset row 0 no longer affects either result. Another should show that a stored code is still returned unchanged. Ideally one check also confirms that the constant strings parse as valid machine and weapon codes.